The table class implements an identity-registration contract whose name is unclear and says nothing about its purpose. Anyone reading or searching the code cannot tell what the contract is for or which classes take part in it. It should carry a descriptive name, and identity registration must keep working exactly as it does today.

The class implements an interface with the unclear name HNDoDcjIqpBbZe8JKpP.OH2ALojmSIyPqXKLDib. CheckAddIdentity and RegisterIdentity map to it through Implements clauses. CheckAddIdentity refuses an item whose CZtFAl1hf() key is already in m_RegisteredIdentityKeys or already known to the model. RegisterIdentity passes the item to Model.Identities.B5A8BKKgu. I want the contract named IIdentityRegistry and referenced everywhere under that name. The method bodies stay as they are, so this is purely a naming change.

I could leave the interface alone and only add comments, but that keeps the unclear name on every Implements clause. Renaming it outright is cleaner. In VB, each Implements clause has to name the interface member exactly. So the class declaration and both method clauses change together. The other implementer's UnregisterIdentity now also maps to IIdentityRegistry.UnregisterIdentity, alongside IIdentificationBase.UnregisterIdentity. That suggests the renamed interface probably declares UnregisterIdentity, which I still need to confirm. Any other implementers or casts to the old name still need a search. The members stay Friend, which VB allows for interface implementations. A test should check that the project builds, that a duplicate identity is still refused by CheckAddIdentity, and that a new one registers.